When a family is attached, the undo history labels the transaction with the generic "Attach" description. That hides what the user actually did. The entry should say that a family is being added. The change-detection step that collects newly added instances should also go through the shared composition helper, so that it behaves consistently.

The attach flow runs one transaction that applies the changes of every attaching family processing context. That transaction is tagged with TransactionDescription.Attach, which is too vague to tell the user what happened. TransactionDescription.AddingFamily describes the operation better, so I'm switching to it. The enum value probably already exists or is being added alongside; I still need to check that, and check any localisation of the text.

In the scanning path, existedInstances.TryGetChangesSince(newInstances, out var changes) is an instance call. I'm moving it to the static VersionedComposition.TryGetChangesSince, which takes both collections. The instance method is probably being removed or relocated in the other files, so I have to update every call site. The semantics stay the same: on success only changes.Added is scanned, and removals are not collected. The fallback diff still applies when no change log is available. A test should confirm that added instances are picked up through both paths and that the transaction label reads as adding a family.